In level 5 the walnut and its seed can only be reached by calling the handlers directly. Dropping the rod on the walnut tree does nothing, and neither does dropping the walnut into the cabinet. Players should get the walnut and then its seed by using those items on those props, and the level tests should play it that way.

Right now the level 5 test taps OnGetWalnut and OnGetWalnutSeed directly. That proves the handlers work but skips the drag-and-drop path a player would take. In the scene setup, the rod gets a Giver, and the walnut gets a Giver with justHide. Nothing connects the walnut tree or the cabinet to those handlers, so carrying the items there has no effect. I'll register Use on the walnutTree prop for itemRod calling OnGetWalnut, and Use on the cabinet prop for itemWalnut calling OnGetWalnutSeed. This matches how the steamers are already wired. I'll update the Level5 summary comment to match.

The test should then pick itemRod and drop it on walnutTree, and assert that snRod shows. After 4.6 seconds both snRod and snWalnutMask should be hidden. Next it picks itemWalnut, drops it on cabinet, and checks snItemWalnut and snWalnutSeedMask. The timings stay unchanged. I'll probably need to confirm the prop names "walnutTree" and "cabinet" match the real scene objects.